When a scout report arrives for a landmark (a non-wonder point such as the one at (250, 1000)), opening it from its mail group's list shows the wrong subtitle. The landmark report should read its coordinates, for example "At (250, 1000)". The great wonder's report, by contrast, shows text 1399 for its point. Players need to see where a scouted landmark actually is. The world-jobs scouting test should wait for the landmark's report as well as the wonder's, and check the subtitle the player sees when tapping it.

Right now the scouting test listens to MailNewEvent only for a report whose watchMail has is_wonder set. It pumps the client until that report arrives and then goes on to check map tile types. Nothing checks how a landmark's report is shown. So the subtitle that MailInfoSpyOnSuccess shows for a non-wonder point is untested. Wonder reports replace their point with text 1399, and that handling probably spills over onto landmarks in the other files I'm changing.

I'll add a second MailNewEvent handler that keeps the mail whose watchMail.point is (250, 1000). I'm keeping it separate from the is_wonder filter so each report gets its own slot, and either can arrive first. The pump condition has to wait for both to be non-null, or the test could move on before the landmark mail lands. The handler must also be unsubscribed in the finally block beside the others so it doesn't leak into later tests. Both handlers check that accessory and watchMail are non-null before reading is_wonder or point. This matters because other mail can come through the same event.

After the pump, I tap the landmark report through SocialJobsTests.Tap so it opens from its group's list, the way a player would reach it. I then assert that MailSubTitleLabel reads "At (250, 1000)". After that I close all UI panels so the map-tile checks that follow start from a clean screen. The test should pin down that a landmark shows its coordinates and not the wonder text.